The prefab set that the code-built test world uses is too thin for mission-type testing. Every unit and turret fires a plain cannon, even the missile and energy-projectile kinds. The AI has no bombs to drop. The shared unit augmentations are empty, there is no pin-text effect, and the split between station perks and defence perks is wrong. Shots also leave from the gun's own origin.

The world needs to behave enough like the game that each mission type, the pool maps and station overdrives can be played through and won in tests. It also needs fights that take more than a single volley.

Right now `UnitOf` and `TurretOf` both hard-wire `Gun<Cannon>` for whatever `ItemTypes` they are given. So `Unit_V_MissleTank`, `Building_MissleTurret` and `Building_EnergyProjTurret` all fire direct-hit cannon shots. The commander's `Weapon_TurretGun` and `Weapon_MissleGun` are plain cannons too. Each gun's `gunTip` is created at the weapon's local origin, which probably puts projectiles inside the body. The basic projectile in the list is a `TankProjectile`, which probably does not suit an energy-bolt turret.

I want each kind to get the plainest gun class that matches what it is. I could write an explicit table per type. The item names are consistent, though: "Missle" for missile kinds, and "EnergyProj" or "TurretGun" for energy bolts. A small chooser that reads `type.ToString()` and falls back to `Cannon` keeps the unit and turret tables as they are. The risk is a future name containing one of those substrings by accident. `Building_MinigunDroneTurret`, for example, contains neither, so it stays a cannon, which is what I want. The commander's list is built by hand, so there I name `Turret` and `Misslecannon` directly. I also switch `basic_projectile` to `EnergyProjectile` and give the gun tip a small forward and upward offset.

The AI's bomb drops and station overdrives need real objects. Each bomb is a body with a hidden countdown renderer, a frame, three countdown materials, and a `UnitAugmentations` that holds its own burst weapon: `EnergyBurst`, `RailCross` or `RocketBarrage`. Each burst is created inactive and only fires on `StartBurst`. `RailCross` also needs its four hit emitters and its inner and outer lines filled in, or it will probably fail on first use. `PowerZoneBomb` gets an empty augmentation set. I expect it to rely on the list's shared `powerZone`, but that still needs a look. The list-level `unitAugmentations` gets its own bursts under an "Augmentations" holder, plus a `PowerZone` with a trigger collider, its two frames and a particle controller. `FancyEffects.pinText` gets a `PinText` with a text mesh and a line renderer.

The perk lists are built from an odd exclusion today. All perks below `Def_Resist` except the three defence kinds go to stations. A fixed list of ten goes to defence. That drops any defence perk past `Def_MultiShot`, including overdrives. I'm relying on the enum putting station perks before `Ballistic_Defense` and defence perks from there up to `END`. I need to confirm that ordering holds in the enum before trusting a plain range split.

On balance, every unit and turret's damage is halved and unit costs rise a lot. For example, the basic ballistic tank goes from 60 to 150 and the spike tank from 200 to 1500. My aim is that fights between deployed units and defences last long enough to observe, and that deployment spends power on a meaningful scale. The commander's machine gun goes from 12 to 20, so the player can still clear pressure.

Tests should pin several things down. Units from both sides find each other, fight, and return to their pools when they die. Each mission type can be won through its own objective. A station's overdrive or bomb produces its burst. The defence perk list contains every perk from `Ballistic_Defense` onward and the station list none of them. Because tests now run back to back, I'll also reset the statics that outlive scenes, such as pause, targeting, the guided-weapon counters and the detection collections, before each start.